The serving-size setter misreads harmless input: a leading space or plus sign, as in " 5" or "+5", ends up parsed as ",5". A unit of measure made only of spaces is accepted and stored as empty. Both should be rejected or normalised.

In the numeric setter's else branch, the minus sign is taken off, and then every non-digit is replaced with the decimal separator. That replacement also hits a leading space or a plus sign, so " 5" or "+5" turns into ",5" and is read as a fraction. The simplest fix is to trim the text and strip leading '+' before the minus handling. That way the existing separator logic does not need to learn about more characters, and "-3" still reaches the negative check. A whitespace-only value now becomes empty at that point, so I still need to check how the rest of the branch treats an empty string. In the unit-of-measure setter, the empty check compares the raw string, so "   " passes and is then trimmed to "". The check should compare the trimmed value.

Sibling setters in other classes are getting similar fixes, such as rejecting whitespace-only names. Tests should show that "+5" and " 5" parse as 5, that "-3" still raises the negative error, and that a blank unit raises the empty-unit message.